Correcting payments on a decision (PoprawWplaty) goes wrong when more than one payment arrives after a reminder was issued and the payments carry no breakdown. The reminder cost is charged against every such payment instead of once, so too little goes toward the amount due. Separately, the interest total for a decision ignores the period between the last payment and the end date, so interest owed for that period is missing. The reminder cost should be settled exactly once, the rest should go to the amount due, and interest should run up to the requested end date.

In PoprawWplaty, for each payment I query MDTUpomnienia for reminders with no row yet in MDTWplatySzczegoly, then add a "U" detail row for the reminder cost to ds.MDTWplatySzczegoly. Those rows are only written to the database at the end, in the final loop that calls Dopisz. So when a second payment is processed, the query still reports the reminder as unsettled, and its cost is charged a second time. Changing the SQL would not help, because the database does not yet know about these rows. I will add a small helper that scans the in-memory MDTWplatySzczegoly rows for a matching, non-null NrUpomnienia, and I will skip any reminder already handled in this run. The helper has to check IsNrUpomnieniaNull first, because detail rows for other categories probably leave that column empty. A linear scan is fine given how few rows one decision has.

The interest function adds interest inside its per-payment loop and lowers dlugKap as payments come in. After the last payment, though, nothing accrues from that point to doDnia. After the loop I will take the later of obliczonaDo and odDnia as the start of the tail. If that start is before doDnia, I will add cntrl.NaliczOdsetki over that span on the remaining dlugKap. I will pass it the figure from MDTWplatySzczegoly.DajSumeOdsetek for the decision up to doDnia, with the same "N", false, false arguments used elsewhere. If the start is on or after doDnia, nothing is added, which avoids a negative span. The parallel routine built on MDTWplatySzczegolyWITD has the same gap and needs the same tail step.

The test should insert two 'G' payments of 100 after the reminder, run PoprawWplaty, and check two things. There should be exactly one 'U' detail row, and the sum of Naleznosc on the 'G' rows should be 188.40, matching the cost being taken only once.